When a TwoButtonPopup is reused and re-initialised with closing disabled, or without a close handler, the close handler and argument from an earlier Init stay set. BackButton can then still run that stale handler. Re-initialising should leave no handler from a previous use.

In Init, the close handler and its argument are assigned only when enableCloseByUser is true and getArg.closeButtonClilckHandler is non-null. Otherwise the fields are left alone. So if the popup instance is reused, a handler set by an earlier Init survives into the new configuration. The existing comment already admits that BackButton still runs it. That is wrong for a popup the caller has just made non-closable, and wrong for one opened without a handler. Probably the stale argument is also passed to the wrong context.

The simplest fix is an else branch that sets _closeDelegateParam and closeButtonClilckHandler to null whenever the condition fails. That makes Init fully determine both fields and keeps the assignment in one place. I still need to check that BackButton and the close path handle a null handler, since they may already expect one to be set. A test should Init once with a handler, then Init again with closing disabled and again with closing enabled but a null handler, and confirm that no handler runs on back or close.